When the selected acoustic option changes, listeners in the fitting view's acoustic options area probably need details of that change, not just a bare notification, so they can react correctly. The view model must keep getting these notifications from every side's acoustic options manager.

The constructor wires several events through ManageEventPair, using untyped lambdas that attach and detach a handler on each side manager. For SelectedAcousticOptionChanged, the event is probably being changed elsewhere to carry an AcousticOptionChangedArgs payload. The compiler cannot infer the handler's argument type from a lambda whose body only does `+= h`, so this call probably stops resolving or picks the wrong overload. The MeasuredAcousticOptionApplied and RIDPollingHasOccurred calls keep their inferred form and I leave them alone.

Rather than adding casts or typed lambda parameters, I pass the type arguments directly: AcousticOptionsSideManager and AcousticOptionChangedArgs. This keeps the call the same shape as its neighbours. I still need to check every handler bound to _acousticOptionsChangedEventAdapter so it accepts the new args type. A test should raise SelectedAcousticOptionChanged on each side manager and confirm that the adapter forwards the same args instance. It should also confirm that detaching removes the handler.